The Lua binding wrappers for UI components give their receiver variables names that copy the type name with a lowercased first letter, for example `uIAtlasManager` in the atlas manager wrapper and `uIEffectTweenCanvasAlpha` in the canvas-alpha tween wrapper. These names are awkward to read and don't follow the project's usual camelCase style. I'd like them renamed to short, readable names throughout these wrappers. What Lua sees, the argument checks, and the return values must not change. The goal is to make the glue code easier to review and maintain.

In the atlas manager wrapper, every bound method first pulls the receiver off the Lua stack at index 1 with `CheckObject<UIAtlasManager>` and stores it in a local named `uIAtlasManager`. This happens in both branches of the `SetAtlasMaterial` overload dispatch (three arguments, where needAlpha defaults to false, and four arguments), in `PreLoadAlphaTexture`, and in `OnEnterScene`. The name looks like the type with only its first character lowercased, which leaves the odd "uI" prefix. The canvas-alpha tween wrapper has the same problem in `Play` and in its property getters, which cast `o` to the component type. Nothing is broken. The only issue is readability.

I'm renaming the local to `atlasManager` here and to `tweenCanvasAlpha` in the tween wrapper. These names say what the object is without the doubled capital. Each local lives inside a single `try` block or branch, so the rename stays within that scope. The two `if`/`else if` branches each declare their own variable, so both get the same new name without clashing. I considered a broader cleanup of these wrappers, such as collapsing the fully qualified `LuaInterface.ToLua` calls or the redundant casts after `CheckObject`. I'm leaving those alone so this change stays a pure rename that is easy to check line by line.

The point to be careful about is that every later use in the same block gets renamed too. That means the `SetAtlasMaterial` call in both branches, the `PreLoadAlphaTexture` and `OnEnterScene` calls, and the property reads and the `Play` call in the tween wrapper. A missed use would not compile, so the compiler will catch any slip. Nothing else changes: the argument counts checked, the stack indices, the `lua_pushboolean` of `applied`, the `result` values of 1 or 0, and the exception paths all stay as they are. If these wrapper files are produced by a binding generator, it probably needs a look so that regenerating them doesn't bring back the old names.

For tests, behaviour should be identical, so existing Lua-side coverage is the check. Calling `SetAtlasMaterial` from Lua with two and with three arguments after the receiver should still return a boolean, with the shorter form passing false for needAlpha. `PreLoadAlphaTexture` and `OnEnterScene` should still return nothing. The tween `Play` and its getters for the callback, `CG`, `IsPlaying` and `CanvasAlpha` should still return the same values. A clean compile plus one smoke call per binding is enough.